The unit roster that builds the master list of aircraft still registers dozens of entries under opaque class names, such as z39u3ma0, lzuidsa4 and zr1un956. Nothing in the list says which aircraft each one is, so reviewing the roster, spotting gaps or adding a variant means hunting through definition files for the matching name string. I want every registered unit to be referred to by a readable class name that matches the aircraft it defines. The roster's order, constructor arguments and behaviour must stay exactly as they are.

Initialize builds the static units list of liqp5wia instances in a fixed order and then sets initialized. About half the entries already use readable class names like A_4B, F4B_ATG, MiG21SAttack or F16A(true). The rest are meaningless identifiers: xdba7m85, z39u3ma0, nn49rv1v(78), u10v7fk4(15), lzuidsa4(true) and so on. The commented-out lines already show the cost, since each one carries a trailing comment to say which aircraft it was. The only way to tie an opaque entry to an aircraft is to open its class and read the w644g5m0 string, for example "A-7D_75" or "MiG-29A_atg".

I will rename each opaque class after its w644g5m0 value. Hyphens are dropped and suffixes are kept, so "A-7D_75" becomes A7D_75, "F-4E_atg" becomes F4E_atg and "JaguarA_91_atg" becomes JaguarA_91_atg. I could instead leave the identifiers alone and annotate each line with a comment, as the disabled entries do. But comments drift, and the class name is what shows up in every other file and in stack traces. Renaming fixes the problem where it lives. I will not touch the entries that are already readable, even though their style is mixed (F4B_ATG, F4FAttack, F104GAtg). Making the whole roster consistent is a separate job and would widen the change for no functional gain.

The rename has to follow every class through the definition files, not just the registry. Base classes are referenced by subclasses, for example uv12150c derives from l69sk851, wi8zs22x from lzuidsa4, and the Jaguar A chain goes bu065bfi, xgr5qsw9, esc70dw0, x2e56771. So the base clauses need updating together with the class and constructor names. Every constructor overload has to be renamed too: the parameterless one, the int one (country index or log id) and the bool isPlayer one. Some aircraft, such as A1J_USAF, A10C, F4E_atg and MiG21PFM_atg, need their definitions in files that can be referenced under the new names. I still need to check that each name the registry now uses resolves to exactly one class with the matching constructor. Any other references to the old identifiers elsewhere in the project also need a search, because a missed one breaks the build.

The edge cases are mostly about preserving what is already there. The list order must not change, since other code may depend on position. Every integer argument must travel with its entry unchanged: 78, 15, 35, 47, 40, 51, 60, 76, 24, 30, 45, 79 and 96. The player-flagged entries in the last block must keep true. The commented-out lines stay as they are, opaque names and notes included, because those classes, or the definitions they build on, are missing from the source and naming them now would just invent types. I also have to map each identifier from its own class's name string rather than from its slot in the list. The MiG-29K atg variant is the case to watch, since its base class also had an opaque name in the definition file.

Nothing about unit data changes. Field assignments, weapon setups and the l48z7j1a and z97v5tp2 calls stay where they are. It is purely a naming pass.

A test should compare the list after Initialize with the list before the rename. It should pin down the same count and the same order, and check that each entry's w644g5m0 matches the name its class now carries. It should also check that entries created with an int argument have that value in c29za9hj, and that the (true) entries have s6r6p6tp set. A clean compile is the first gate, because any missed rename fails there.